When a content download such as reward_collection breaks off after its sync time has come, the next sync does not fetch it again, so the game keeps stale content. The next sync should download it again so players get the new content.

The test already changes the backend's reward_collection content, records Run.Backend.Requests.Count, and runs SyncAllContent again. It never covers a sync that fails partway. My guess is that ContentManager records a content type as synced even when its download breaks off. If so, the next SyncAllContent thinks reward_collection is current and skips it. I still need to check where that marker is written and move it so it is set only after a download completes.

To test this, I mark reward_collection as broken off on the test backend and run one SyncAllContent. I clear BrokenOff before taking the request count, so the next sync can succeed. The broken-off sync has to finish without failing the test, so ContentManager must handle the failed download rather than throw out of Wait. After that, the checks that follow should see reward_collection requested again and the new content (id 8 with a null skin_id) in use.